The baud-rate settings form is cluttered with casts that do nothing: the combo box's Text is cast to string, controls are cast to object before being handed to the resource manager, and cast to Control before being added to the form's Controls. These redundant conversions add noise, raise IDE warnings and make readers wonder whether some conversion actually matters. I want this form, and similar spots across the project, to read plainly, with no change at all in behaviour: the same baud-rate command, the same layout and the same event wiring.

Today the constructor and cbxBaudrate_SelectedIndexChanged both build BaudrateCMD as "80" plus IsBaudRate((string)this.cmbBaudrate.Text). Text on a ComboBox is already a string, so the cast is an identity conversion. In the designer-style setup, ApplyResources receives (object)this.cbxIsSend, (object)this.cmbBaudrate and (object)this. These are upcasts the compiler would apply anyway. Controls.Add receives (Control)-cast combo and check boxes, which are Controls already. None of these casts can fail or change which overload is picked, so deleting them is purely cosmetic. I also drop the `this.` qualifier on those particular arguments. I need to confirm that no local or parameter named cmbBaudrate or cbxIsSend shadows the fields in those methods. Otherwise the bare name would bind to something else.

I prefer deleting the casts over suppressing the analyzer warning. Suppression would leave the misleading noise in place, and the casts carry no meaning worth keeping. I'm leaving the many other `this.` prefixes in the file alone, because that is a separate style question and touching them would bloat the change. The same cleanup is probably worth doing elsewhere: resource-lookup results cast to string, Clipboard.GetText() used with `as string`, an (int) applied to a constant, and factory results cast to the device type. In each case I should drop a cast only where the expression's static type already matches. If a factory returns a base type, removing the cast would break the build, so those spots need a look.

Since nothing observable should change, a test should pin down the behaviour that stays put. With SelectedIndex at 7, BaudrateCMD should still equal "80" followed by IsBaudRate of the selected text; per the comment, "57600" yields "8011000000". Changing the selection should still update BaudrateCMD, and both controls should still end up in the form's Controls. A clean build with fewer redundant-cast warnings is the other check.